Two problems show up with signed documents. Lifting a final mark from a signed document that has no protection of its own wipes every signature, even though nothing protected was undone. And a signature slot whose policy lets holders of the signer's DRFO, EDRPOU and organisational unit clear it accepts any key at all. Signatures should survive the unmark, and a key with other codes should be refused.

In the core's unprotect path, ClearSignatureCollection runs before the check for whether the document is protected. So a plain final mark, which leaves protectStatus short of Protect, still empties SignatureCollection. I move the clearing inside the branch that also calls UnProtect(ProtectPassword), and SetConfig then runs in both cases. For ESignPolicyDeleted.DrfoEdrpouOrgUnit, RemoveSignature only reads the key's certificate to get a serial and never compares it with anything, so any key passes. I add a check. It passes when a signature in the slot has the same certificate serial, or when the key's certificate has the same DrfoCode, EdrpouCode and OrgUnitName as that signature's certificate. Otherwise it throws Error_Sign_Not_Delete.

This test already signs, validates, tampers and removes. So I extend it rather than build new fixtures. Right after the good validation, I mark the document final, assert that UnProtect returns true, reopen it, and expect the single signature to still verify Ok. After the tamper step, I set signer.Deleted to DrfoEdrpouOrgUnit. Then I build a second device from a key with another DRFO, which needs Codes in SigningCoreTests to be made internal. I assert that an Exception is thrown and that SignatureCollection still holds one signature. The real signer's removal then follows as before.